Every HTTP fetch in this extractor goes through a helper whose name is an opaque hex-like string. That includes the anonymous token request, the streaming video record, the caption files, the HLS manifest and the page lines. Anyone reading or debugging the extractor can't tell from a call site what the helper does, and reviewing changes to the fetch logic is harder than it should be. The helper should have a descriptive name that says it fetches a URL and returns its body as a string. Behaviour must stay exactly the same, including the optional authorization header argument.

Right now the extractor calls c30f66148833fa099e9d6c62db4ab4179 in five places. It requests the anonymous token from the page's host and then the streaming record from the video endpoint, passing "Bearer {access_token}" as a second argument. It also downloads each caption file that isn't already in videoInfo.Tts, pulls the HLS manifest, and grabs the raw page in GetPageLines. Every caller treats the result as a string and checks string.IsNullOrEmpty before using it, so the helper evidently returns the response body, or null or empty on failure. The name carries none of that, which is the whole problem.

I'll rename it to FetchString. That says what it does from the caller's point of view, and the second call shows it also takes an optional authorization value. I'm keeping the signature and return contract as they are. Merging in a separate authorized variant or changing how errors come back would turn a readability fix into a behaviour change. The method body stays untouched.

The definition needs its name changed too, and that probably lives in a shared base class or another file. I also need to search the project for any other extractors that call the old name, so nothing is left pointing at a method that no longer exists. If the method is virtual and overridden anywhere, the overrides have to be renamed together with it. A compile-time check mostly covers correctness here. A small test could still pin down that the token request, the authorized video request, and a failed fetch all behave as before, with the null or empty result still short-circuiting to null or an empty stream collection.